In the relive handler, the block that reports a stage-start event when a player revives in an instanced scene uses meaningless names like data, data2, num, num2 and jsonData2. This makes it hard to tell which lookup covers world bosses and which covers copy-scene limits. Please give these locals descriptive names so the intent is readable. Behaviour, including the reported event fields, must not change.

When the running scene's FB_SceneClassProvider type is greater than zero, the handler first walks FB_WorldBossProvider's dictionary. If any entry's SceneID matches the running scene, it builds a JsonData with event_type "EventStageStart" and returns. If none match, it walks FB_CopySceneLimitProvider's dictionary, and on the first SceneId match it sends the same event with StageID set to the running scene, then breaks. The logic is fine. The names are the problem: data and data2, num and num2 say nothing about what they hold. I'll rename them to worldBosses and bossId, and to copySceneLimits and copySceneId.

The second block's jsonData2 only existed to avoid a clash with the first block's jsonData. Each is declared inside its own if-body, so the scopes are disjoint, and C# allows reusing jsonData in the second loop. I'll do that rather than invent another suffix, so both blocks read alike. I'm deliberately not pulling the duplicated event construction into a helper. That would be a structural change, and the first block's middle lines, which I'm leaving untouched, may differ from the second block's, so they shouldn't be merged blindly. The return in the first loop and the break in the second stay exactly as they are. A test only needs to confirm that the same SdkEvent.Dot payloads fire for a world-boss scene and for a copy-limit scene.